On the licensing admin page, the Activate and Details buttons do nothing when clicked. Activate should open the activation popup, and Details should open the details page for the checked product, just as double-clicking its row in the grid does.

Right now OnInit wires up btnReactivate, btnBuyNow and btnTrial, but never touches btnActivate or btnDetails, so both buttons are dead. Activate only needs to open a window. I give it a ClientSideCommand that calls SpawnHyperWindow on Admin/Popups/frmActivate.aspx at 500 by 300, with the path built from WebPath.VirtualAppPath. This avoids a postback just to open a popup, and it probably matches how other popups are opened. Before relying on it, I still need to confirm that the activation popup page exists.

Details needs the selection, so it gets a server Click handler. The handler redirects to frmLicenseDetails.aspx with a product parameter taken from HyperGrid1.CheckedRows.FirstOrDefault(). The grid holds one row, which is the product's own. When nothing is checked, the handler falls back to that row's key, "RalveLia", so the button still does something useful. That key is probably what GenerateGrid gives the row, and I should check that it matches what the row's double-click sends. If more than one row is somehow checked, the first one wins. FirstOrDefault needs System.Linq in scope, which I also need to check.

A test should pin down three things. With no row checked, Details lands on the product's details page. With the row checked, it lands on the same page. Activate opens the popup at the app-relative path.